The player control script carries clutter: a RaycastHit is assigned `default(RaycastHit)` before being passed as `out`, and the escape-key menu toggle keeps a temporary bool it uses only once. Tidy these up so the code reads cleanly, without changing behaviour.

In this script, the crosshair check declares `crosshairHit` and then sets it to `default(RaycastHit)`. The camera-aim raycast does the same with `hit`. Both are passed straight to `Physics.Raycast` as `out` arguments, which must assign them, so the default values are never read. The compiler does not require them. The escape handler reads `StateManager.Get("menu")` into `menuOpen` only to pass its negation to `StateManager.Set`. That can be a single call with the negated read inline.

This is the same tidy-up going on in the marker, gun, decal, texture and menu scripts. I'm keeping it strictly behaviour-neutral. The masks (-257), distances (2f and `Mathf.Infinity`), the dialog guard on escape, and the existing comments all stay as they are. Nothing else needs to change alongside it. For checking, it should be enough that the project compiles and that escape still toggles the menu only while no dialog is open. Crosshair sensitivity and aiming should behave as before.